This generated game-script file no longer matches the rest of the Elsinore scripts. Its imports and its fade colours do not line up with the current game types. Ophelia's headache beats and the red wash over the fade-in still ask for a plain red fade. The other generated scenes that play the same headache now use the game's dedicated pain colour. The file should build against the current game types, and every painful moment should use that same pain tint. The timings and the order of effects must stay exactly as they are.

The file opens with a static import of Elsinore.Game. Everywhere else in the generated scripts, Elsinore.Game is used as a namespace. Some files have a plain using Elsinore.Game, and others spell out global::Elsinore.Game.FadeColor and global::Elsinore.Game.CharacterId in full. A using static directive has to name a type, so this line probably does not resolve. The types this file uses without qualification, such as FadeColor, CharacterId, AnimParamId, SoundEventId and MusicStateId, come from that namespace. An ordinary namespace import is what they need. I'll change the directive to that and leave the FSharp and Linq imports alone.

The second problem is the fade colour. Three places in this file use FadeColor.Red. The first is a FadeTo with the No block type and a 5-second duration, queued right after a Default FadeFrom White of 3 seconds, so the red wash overlaps the fade-in. The other two are the headache sequences. Each plays the am_rub_brow animation and the Scripted_Ophelia_Headache sound, then runs two pulses: FadeTo for 0.2 seconds and FadeFrom for 0.6 seconds, twice. One sequence sits in the branch that ends with the white fade and the ending; the other sits in the else branch before "(No, there won't be. At least, not yet.)". The sibling scripts are converging on a small set of names. DarkRed, _black, _clear, _white and Transparent are all being replaced with Pain, Black and White. Red here is another name outside that set, so it probably no longer exists on FadeColor.

I could add a Red alias to FadeColor and leave this file alone. I don't want to. The point of the work across these scripts is one name per visual effect, and the same headache beat is written as Pain elsewhere. An alias would keep two spellings for the same tint and hide that these moments are meant to look identical. Switching to Pain makes every headache pulse and pain wash use the same colour, and any later change to the tint lands in one place.

What must not move is the timing. The block types stay as they are: No on the 5-second wash so it still overlaps the 3-second fade-in, and Default on each pulse so they run in sequence. The 0.2 and 0.6 second durations stay too. The White fades just before and after these sequences are already correct and stay unchanged. The IsCharacterObserving branches for Guildenstern, the assertLogic call and the dialogue lines don't depend on the colour at all.

Beyond this file, I still need to check the FadeColor definition. Pain, Black and White should be real members, and the old Red, DarkRed and underscore names should be gone or on their way out. I also need a search across the other generated script files for any remaining Red references and for other files that still use the static import. The sibling files drop several unused using static directives, so this file's remaining imports are worth a quick look too. Some files also pass plain floats where they used to pass FSharpOption<float> casts, so the FadeTo and FadeFrom signatures should be confirmed.

For testing, the first bar is that the generated project compiles. After that, the queued stage actions for both headache branches and for the fade-in scene should be checked. They should show FadeTo and FadeFrom with the pain colour, in the same order, with the same block types and the same durations as before. Nothing should still reference the old red value.